Many pages call members of the shared BPAMSCommon class that it does not have: the resubmit flag, the document-kind IDs, the organisation's own page URLs, a proposal's folder, new folder trees, document numbering, the AutoDCR report check, and the workflow and DCR calls. The project therefore does not build. The pages need all of these. The simple ones should work now. The workflow (issue 15) and AutoDCR/DCR (issue 13) ones should fail loudly when called, so nothing quietly goes wrong before those issues are done.

BPAMSCommon is a partial class that today ends after its existing subs, yet the pages call a whole set of members on it by name and signature. Some calls are shared, such as getClientPath, getFilePath, CreateFolderPath, GenerateNumber and sendProposal. Others go through an instance, such as CheckAutoDCRReports, the bCheck… XML checks, ReadAndSaveXMLDataLatest, SaveAllSanctionData, CreateText and DeleteSanctionDetails. Pages also use the enResubmit enum and DocumentsType.SiteVisitReport. I want all of these in one region at the end of the class, so the pages compile against the names they already use.

Most of these members can be thin wrappers over code that already exists. getFilePath loads the proposal through B_ProjectDetails.GetDetailById with enGetByID.ProposalId and returns "\Proposal\" plus its FolderPath. CreateFolderPath hands off to FolderPath.CreateFolderPath and passes the organisation's ReportLogoName from the config session. GenerateNumber is seConfigBPAMS.clsDocNumber.GetNextNumber. CheckAutoDCRReports builds the Report folder under UploadedFilePhysicalPath and getFilePath. It returns true only when both checklist.html and failedlist.html are there, and it reports plotarea.html separately through the ByRef flag. getClientPath reads ClientPath.xml from the organisation's config folder, which is ORGConfigPhysicalPath plus OrgShortName. It returns the Url of the Path element whose Page, ID and Index all match.

The workflow and DCR members are a different matter. I could return False, 0 or do nothing so the pages run on, and the existing boolean and integer return types make that tempting. But a page that reads "no pre-DCR in XML" or thinks a proposal was sent when nothing happened would move a case along the wrong way, and no error would show it. Throwing NotImplementedException with the issue number is safer: the first real call points straight at issue 15 or issue 13. For sendProposal I keep the long parameter list, with the leading enSendProposal and ids and the many optional trailing ones, so existing positional calls bind. What p7 to p19 mean is still unclear, and issue 15 will have to settle that.

Several edge cases shape the code. When ClientPath.xml does not exist, getClientPath returns "" and the caller falls back to its default page. Any element missing an attribute also simply fails to match. The comparison is on strings via CStr, and Index defaults to 0, so an entry must carry Index="0" explicitly to match a call that leaves Index out. When the proposal lookup returns Nothing, getFilePath returns "". CheckAutoDCRReports then looks under a path with no proposal folder and returns False, which is the answer I want. The paths mix "/" and "\", which Windows accepts, but I will keep that in mind.

Beyond this class, the file needs System.IO and System.Xml for File, XmlDocument and XmlElement, so its imports still need a look. enSendProposal and FolderPath must exist where sendProposal and CreateFolderPath can see them. The config keys OrgShortName and ReportLogoName also have to be present in each organisation's configuration.

Tests should pin down the following. getClientPath returns the Url only when page, ID and index all match. It returns "" when the file is absent and "" when no entry matches, and a call without an index matches only Index="0". getFilePath returns "" for an unknown proposal and the "\Proposal\" prefix plus FolderPath for a known one. CheckAutoDCRReports returns True only with both reports present, and sets its plot-area flag on its own. Each stub throws NotImplementedException naming its issue.